The info window, with its database information, customize labels and sync tabs, refers to the shared library's localized strings by the bare name `Resources`. Inside a WPF window that name is easy to mistake for, or have silently shadowed by, something else called `Resources`. Such a clash can break the build, or it can make a dialog pull its text from the wrong place. Every confirmation and password prompt in that window should clearly and reliably use the library's strings, in the same way the other windows in the app are being written, so these prompts keep showing the intended localized text.

This window imports the whole `Evvefen.StripLib.Properties` namespace and then writes `Resources.X` for each localized string. That covers the delete-label confirmation built in `ConfirmDeleteFieldType`, the master-password prompt shown before the sync key is displayed, and the delete-remote-changeset confirmation. Each confirmation formats a template, such as `ConfirmDeleteFieldMessageTemplate` or `ConfirmDeleteRemoteChangesetMessage`, and labels the buttons with `CapitalYes` and `CapitalNo`. None of this logic needs to change. The only thing that needs fixing is which `Resources` these identifiers point at.

The trouble is that `Resources` is an overloaded name in this context. A `Window` inherits a `Resources` property from `FrameworkElement`, and C# looks up a simple name among the class's own members before it looks at imported namespaces. The application project probably also has its own `Properties.Resources`. So the bare name is fragile. Depending on what gets imported or added around it, it can become ambiguous, or it can bind to something other than the library's string table. I don't want the answer to depend on lookup order. The other windows are moving to one explicit convention: a using alias that points straight at `Evvefen.StripLib.Properties.Resources`. The new login window already uses it, and so does the credential input window, which now sets `InvalidPassword` through it. I'll apply that same alias here. I could fully qualify every reference instead, but that would make the long `CredentialInputWindow` and `MessageBoxDialog` lines much noisier. The alias also gives a name that visibly says "library strings" at each use, which is clearer for anyone reading the file.

Because the alias replaces the namespace import, I have to check that nothing else in this file uses another type from `Evvefen.StripLib.Properties`. Any such use would stop compiling, so the build will catch it. Every use of `Resources` in the file has to be renamed, with none left behind. Any unqualified reference that remains would resolve to the window's inherited `Resources` property, which has none of these strings. Library-side classes such as `LocalFolderSyncService` don't derive from `FrameworkElement`, so they can keep the plain namespace import.

To check the change, the project should build with no ambiguity warnings or errors. Each of the three dialogs should then show the library's text with the arguments in the right places: the label name and field count in the label confirmation, and the remote's name and UUID in the changeset confirmation. Their buttons should read yes and no as before, and the sync-key password prompt should show its title and message unchanged.